The MPSSE code in this firmware communication class builds its command buffers from bare hex bytes such as 0x80, 0x81, 0x84, 0x85, 0x86, 0x8a, 0x30, 0x31 and 0x11. A reader has to look up the MPSSE command set to know what each one does. Several helpers also carry leftover clutter: oddly named temporaries, a local that is computed and never used, and casts that do nothing. I want this code readable and self-describing without changing any byte sent to the device or any value returned.

Right now every MPSSE command buffer here is a literal byte list. The loopback self-test sends 0x84, 0x30, 0x01, 0x00, 0x4D, 0x55, 0x85. The clock setup sends 0x86, the two divisor bytes, then 0x8a. The SPI transfer paths frame their data with 0x80 before and after, around 0x31 for full duplex or 0x11 for write-only. The GPIO read and write paths use 0x80 followed by the value and output-enable masks, plus 0x81 when reading. The nearby comments explain some of these values, but the buffers themselves don't, and keeping the comments and the numbers in agreement is left to whoever edits them next.

I'll write each opcode as a named member of MPSSEopcodeEnum cast to byte. The mapping is Loopback_AD1_to_AD2_Enable and Loopback_AD1_to_AD2_Disable for 0x84 and 0x85, and ByteMSBfirst_AD2DataInPosEdge_AD1DataOutPosEdge for 0x30. ClockDivider_LH and FT2232H_60MHzMasterClock cover 0x86 and 0x8a. AD70_DataOut_OutputEnable and AD70_DataIn cover 0x80 and 0x81. ByteMSBfirst_AD2DataInPosEdge_AD1DataOutNegEdge is 0x31 and ByteMSBfirst_AD1DataOutNegEdge is 0x11. Before relying on them, I need to check that each member's underlying value is exactly the byte it replaces, because a wrong value would compile cleanly and only fail on hardware. I'm keeping the existing comments that quote the hex values, since they still help someone reading a log. One alternative is a set of private byte constants inside this class. I prefer the enum because its names describe the pin and clock-edge behaviour, and the same opcodes can be shared with other code. The bytes that are data rather than commands, such as the length bytes 0x01 and 0x00 and the payload 0x4D and 0x55, stay as literals.

The other cleanups don't change behaviour. In the loopback check, dataSize is assigned from dataReadBack.Length and never read, so I'll drop it. I'll fold its note into the length-comparison comment, because the comparison still dereferences dataReadBack even after RawReadBytes reports failure. That reliance on a non-null array stays as it is and is outside this tidy-up. The two string getters that widen bytes to chars use the names dummy_dat_but_kinda_cool and dat_or_not, which say nothing. They become chars with a direct return of the new string. The temporary charCount only feeds MPSSEResultCharCount, so I'll assign that directly. In the clock setup, cByte and dByte become divisorLow and divisorHigh, matching the comment that sends the low byte first.

In the GPIO buffers, AD70_ValueBitMask and AD70_OutputEnableBitMask are already cast to byte. Elsewhere the same properties are stored into byte arrays with no cast, so they are byte-typed and the casts can go.

Another class in the same area is getting the same treatment, replacing the query value 128 with a named constant and removing similar temporaries, so this keeps the two consistent. Nothing outside this class should need to change because of these edits. The only dependency is that the enum members exist with the values listed above.

A test should confirm that the buffers are byte-for-byte identical. That covers the loopback sequence, the clock command for a few divisors (including one above 255, so both divisor bytes are non-zero), and the SPI frames for byteCount 4, which should give 13 bytes with the opcode at index 3 and 0x80 at index 6 + byteCount. It should also cover the GPIO read and write buffers. The string getters should still map byte 0xB5 to U+00B5, and the result count should equal the array length.